Currency prices sometimes come out with the wrong number of decimals instead of the four that prices in that segment need. Some order status codes turn into display labels that don't convert back to the same code. Both break what traders see and what gets sent back.

TradingMethods.GetFormattedPrice takes a raw integer price string, a segment id and a third argument whose role is unclear to me. For the segment used in the currency case, 13, the result should keep four decimals. A raw "123456789" should come out as 12.3457, so the value is divided down and rounded, not cut short. The current formatting probably drops to two decimals or uses the wrong divisor for that segment, so that path still needs a look. In the test I build the expected string with 12.3457.ToString("0.0000") rather than a literal, so the comparison holds under any culture's decimal separator.

GetOrderStatus turns a status code into a label, and GetOrderStatusValue should invert it. For at least some of codes 3, 8, 10, 11 and 12 the reverse lookup probably fails today, likely because a label is spelled differently in the two mappings or is missing from the reverse one. I will pin these down with a round-trip loop over exactly those codes instead of checking hard-coded label strings. That tests the agreement between the two functions, which is what matters, without freezing the wording of the labels.